The oneimage config section breaks when it is written in a normal way. If the section root has no autorefresh attribute, the module throws during initialisation. It should treat a missing attribute like one that does not parse and do a one-time build. A comment placed among the folder nodes also makes it fail, in both the one-time and the auto-refresh paths. Comments should simply be ignored. Users should be able to leave out autorefresh and annotate their config without the sprite build crashing.

Right now, once the section XML is loaded, the code reads lDoc.FirstChild.Attributes["autorefresh"].Value straight away. If the attribute is absent, the indexer returns null and .Value throws a NullReferenceException before bool.TryParse runs. The existing comment already says an unparseable value leaves lAutoRefresh false and falls back to a one-time build. The simplest consistent fix is to pass a null-conditional ?.Value. TryParse takes null and returns false, so a missing attribute lands on the same one-time path as a bad value. I also widen the comment to say so.

Both LoadOnce and the watcher-setup loop walk every XmlNode in the list. They index lNode.Attributes["imagedirectory"] directly. For an XmlComment, Attributes is null, so a comment in the section crashes in either mode. I could filter the node list upstream, but adding a NodeType == XmlNodeType.Element check in front of the Directory.Exists condition in each loop keeps things local. The && short-circuit means comments never reach the attribute access. Other non-element nodes, such as whitespace or processing instructions, are skipped the same way. An element that lacks imagedirectory would still fail. That is a separate question, and I am not tackling it here. The LoadOnce summary should say that comments are skipped.

For the test, the test project's App.config should drop the autorefresh attribute and include a comment among its nodes. Init_BuildsASpriteForEachConfiguredFolderThatExists then checks that initialisation gets through without throwing and still builds a sprite for each existing folder. I update that test's doc comment to describe this config.